Several small faults in the help reader need fixing. Opening a companion file (.chi, .chw, .chq or .hxi) can produce a wrong path when the extension text also appears earlier in the path. Cancelling File > Open drops the file that is already open. Files that have no table of contents can fail when a link is followed. Typing a leading or trailing space in the index box stops any entry from matching. Registry keys opened for the temp folder and the file associations are never closed. Each of these should just behave as a user would expect.

When a companion file is opened, the code lower-cases the whole path and calls Replace on the extension text. Replace changes every occurrence, so a folder named something like "old.chi" in the path gets rewritten too, and the file that is then looked for does not exist. The comment even says so. What I want is to change only the final extension, and Path.ChangeExtension does exactly that. I keep the ToLower so the resulting path stays lower-cased as before, and I use the same call for the .hxi to .hxs mapping.

In mnuOpen_Click, helpSystem is set to null before the dialog is shown. If the user cancels, the current file is already gone even though nothing new was picked. Moving the reset inside the DialogResult.OK branch means a cancel leaves the open file alone. The reset still happens before the new file is loaded, so the loading path is unchanged.

FindTOCItem reads tvContents.Nodes[0] without checking the count, and its comment states this as a precondition. A file with no contents leaves the tree empty, so following a link would throw. Rather than making every caller check first, I return null when the tree has no nodes. Callers already have to handle a null result when nothing matches, so this needs no new handling. Near that code, the check that decides whether the Contents tab is active uses TabPages.Count > 0 together with IndexOf(tabContents). When a file has no contents, the Contents tab is probably not in the collection. Asking whether TabPages contains tabContents says what is really meant and does not depend on how SelectedIndex compares with the -1 that IndexOf returns. SelectedNode is still assumed to be non-null under that check. I am not changing that here.

The index search takes Len from the untrimmed text but compares against the trimmed, lower-cased Text. Any extra space makes the lengths disagree, so the Substring compare never matches, and the bounds test also uses the untrimmed length. I compute Len from the trimmed Text and use it in both places. One edge case: text that is only spaces now trims to an empty string, so the first title matches, just as an empty box already does.

For registry handling, the TempDir read gets a finally block that closes the key when it is not null, so the catch still swallows read errors. In the file association code, every subkey but the class key is chained straight into SetValue, and none of them is ever closed. I hold each one in a local, close it after writing, and close the class key and classesRoot at the end. The settings code elsewhere moves from OpenSubKey to CreateSubKey so that a missing key on first run does not end in the catch and skip the settings. That should be checked alongside this work.

A test should build the reader with no arguments, so the contents tree is empty, and confirm through reflection that FindTOCItem returns null for a link instead of throwing. That needs the test helper Call to return the invoked method's result. It would also be worth testing that a path with the companion extension in a folder name maps only its last extension, and that an index query with surrounding spaces selects the same entry as the trimmed query.